Scene 4, the Nazi camp and bunker, does not play as intended. The first camp stands close enough to the start that its soldiers can see the intro. The end sits behind the bunker door with nothing around it, so the player can walk past the locked door and finish early. The scene also lacks the newer enemies (a drone, a rider on a Teethy), energy cores at the secrets, and ammo or armour along the path. The level should be built so it can only be finished through the bunker door, and it should be stocked and populated like the other scenes.

The builder currently places the first camp's shooter and melee soldier at x 12 and 14, z 20. That is about 23 m from the origin, where the start probably is. From there they can notice the player during the intro. The end trigger sits at (0, 1, 50) with the default size, and the locked bunker door is at z 45, but there is no bunker around either. The locked door therefore gates nothing: a player can step around it and reach the end. The second camp is a shooter and a dog, woken by the alarm volume at z 27.5. Wave 0 draws from a shooter, a melee soldier and a dog, in sub-waves of 2 and 1. The scene also places no cores, ammo or armour of its own.

I want to fix the camp first by moving it rather than changing its waking logic. Shifting it to x 18 and 20, z 22, puts it a little over 28 m from the origin. That is over 25 m, and it stays off to the right of the path. The camp keeps its two enemies and its place in firstCampEnemies, so the manager's handling of it stays the same.

For the bunker, the walls should be the real barrier. I will add two side walls at x ±2.3, each 0.4 thick and 10 long, centred on z 50 so they run from the door at 45 to 55. A 5 m back wall goes at z 55.2. That leaves roughly 4.2 m inside, matching the door's width, and the only way in is through endBunkerDoor. The end trigger has to fit inside that shell, or a player could brush it from outside through or past a wall. So I will pass it an explicit size of 3, which I read as its extent, instead of relying on the default. I should confirm that the parameter means size and how large the default is.

For the second camp, I will add a NaziDrone at (10, 38), raised 3 m. Its fightPositions become four points from LevelKit.Points around z 38, spread 10, lifted 3 m so it hovers. LevelKit.Enemy returns a BaseEnemy, so I need a cast to set that field. The drone joins camp2, which means the alarm's activationObjects include it and it starts inactive like the other two. It also goes into stageEnemies, which grows to five. Wave 0 gains NaziRider in its prefab list. To keep every enemy spawned, the sub-waves become 2 and 2, so the counts sum to the four prefabs. I assume the wave code spawns one prefab per slot, but that needs checking.

For stocking, LevelKit.Cores(m) should put an energy core at each of the secrets at x = 20. I will add ammo on the path at z 12, 18, 23 and 27, with weapon indices 1, 0, 2 and 1, and a +50 armour pickup at z 32. All of these go before Wiring.Fill, as in the other scenes, and the ammo and armour sit at x 0, clear of the walls and camps. The doc comment needs to describe the new layout.

A test should check the following. The first camp's enemies are more than 25 m from the start. The end trigger's bounds lie between the bunker walls and behind the door. The drone is in secondCampEnemies, in stageEnemies and in the alarm's objects, and is inactive until the alarm fires. Wave 0's sub-waves sum to its prefab count. The scene contains cores at the secrets plus the ammo and armour pickups.